Saving a file into the library, soundfonts or workspace folder can fail without the caller learning about it. The write helper signals failure by returning false rather than throwing, and the save methods ignore that result. The library and soundfonts saves then report success, and the workspace save returns a path to a file that was never written. A failed write should come back as an error message the caller can show.

Each save method wraps its work in a try/catch. It creates the target folder if needed, awaits saveFile, and returns null on success or the exception message on failure. The workspace variant returns the joined path instead. The doc comment says outright that saveFile reports a failed write as false, so a failure slips past the catch. The library and soundfonts methods then return null as if the write worked, and the workspace method hands back a path to a file that isn't there.

I'll keep saveFile's bool contract and the existing return conventions, and check the awaited result in all three methods. When it is false, each method returns a short "Could not write " plus fileName message. The workspace method returns that message before it builds the path. Making saveFile throw instead would also work, but it would alter a helper other callers may rely on. I'll update the comment to match. Callers that treat any non-null result as an error probably need no change, but the workspace callers compare against a path string and still need a look. A test should force saveFile to return false and assert the message comes back rather than null or a path.